In the gift-to-friend list, a friend row that gets disabled while its photo is still loading never loads the photo when it shows again. It stays blank. The row should fetch its photo again when it reappears, and the count of loading rows should be released only once.

Right now Update skips its visibility check when `_isVisible` is already true. That flag is set once a photo load starts, so each row fetches only once. When the row is disabled mid-load, Unity stops its coroutine, and OnDisable decrements `loadedFriendObjectCount` if `_nowProcess` is set. It leaves `_nowProcess` and `_isVisible` as they were. As a result, `_isVisible` stays true after re-enabling, Update never retries, and the photo never arrives. Because `_nowProcess` is also still true, a second disable decrements the count again.

I'll clear both flags inside the same branch that releases the count. That way the release happens once and the row becomes eligible again. I'm keeping the `_isVisible` gate rather than removing it, because it still prevents repeat fetches in normal use.

A test should disable a row mid-load, check the count drops by exactly one, and check that re-enabling triggers a new fetch. It should also confirm that disabling twice doesn't double-decrement.